On the village development map, a scene transition can restart while it is already running. If the scene request differs from the incoming one, or a mode change is pending, the in-progress flag is cleared every frame. The transition then begins again and again, and model loading can move forward past its first step more than once. The transition to a requested scene should start once and run to completion, even when the requests keep arriving while it is underway.

Right now, whenever m_Main.VilSceneReq differs from NextVilSceneReq, or m_ModeChange is set, m_NextVilSceneNow is reset to false. The comment says the goal is that a new request or a mode change starts a fresh transition. The trouble is that this condition does not tell a new request apart from the one already being handled. m_Main.VilSceneReq is only updated to NextVilSceneReq near the end of ContNextVilSceneChange, so for the whole transition the mismatch holds on every frame. m_ModeChange also stays set. The flag therefore keeps clearing, ContNextVilSceneChange re-enters its "start" branch repeatedly, and the load-model state machine runs its case 0 again, where InitLoadStart and the step increment happen each time.

I'll remember which request the current transition was started for. It gets recorded where m_NextVilSceneNow is set to true and reset to NONE when the transition hands off through SetVilSceneReq. The reset condition then also requires NextVilSceneReq to differ from that remembered request. A truly different request still restarts the transition, while the same one stays put. Simply dropping m_ModeChange from the condition would not work, because the scene mismatch alone still re-triggers the reset.

As a second guard, case 0 will only advance m_LoadModelStep if it is still 0, so entering that case more than once cannot push past step 1. A test should hold a repeated identical request across many frames and check that the transition starts once and m_LoadModelStep advances once. It should then switch to a different request partway through and check that the transition restarts.